Converting an ordinary `new Bitmap(w, h)`, which is 32-bit with alpha, into a 3-channel MvpImage is unreliable in the bitmap copy step. It should give the same BGR bytes as an equivalent 24-bit image, because callers pass in whatever bitmaps they have. Two cases have no test coverage: the ARGB conversion, and drawing a filled circle with `mvpDrawCircle` by passing a negative thickness. Both should be pinned so regressions show up.

The common bitmap copy helper currently calls `bmp.Clone(rect, PixelFormat.Format24bppRgb)` to get a detached 24-bit copy. Converting pixel format through `Clone` depends on GDI+ handling the source format, and it is the step I distrust for 32bpp ARGB input. My plan is to allocate a fresh 24bpp `Bitmap` and paint the source into it with `Graphics.FromImage` and `DrawImage`. That keeps the property the old comment promised: there is no link to the source, so the caller can dispose the original. It also turns any source format into 24-bit.

Alpha is the edge case. `DrawImage` composites over the new bitmap's initial contents. The test passes 200 as the red value, not as alpha, so I still need to check that the result lands where `GetMvpImage` expects. I also need to confirm that `GetMvpImage` actually goes through this helper. In the same area, `MarshalStructArrayToPtr` sizes its buffer with `Marshal.SizeOf(_struct[0])`. For a char that is probably the marshalled size, not the two bytes `Marshal.Copy` writes per char, so I size it with `sizeof(char)` instead.

The tests should pin two things. First, a 10×3 ARGB bitmap filled with `Color.FromArgb(200, 60*r, 20*c)` must convert to bytes equal to the existing `colour` reference. Second, `mvpDrawCircle` with thickness -3 at (24,26), radius 10, on a 40×40 gray image must set the four points at distance 10 to 255. The points at distance 11, (24,15) and (35,26), must stay 0.